Two things go wrong when working with the sensor. Turning off advanced power save before a reset does not actually take effect on the device. The burst-length check also reads the wrong byte for the BMI270 context and hearable images, so valid images can be rejected or invalid ones accepted. Both should behave correctly for these images.

In the APS block, the code checks `_bmy4xyMMP.AdvancePowerSave`. If it is set, it clears `_bmy4xyShadowMMP.AdvancePowerSave` instead, then resets `CRTResetEvent` and waits up to 2000 ms. Writing to the shadow map probably never reaches the device, so APS stays on. I'll clear the same `_bmy4xyMMP` property that the condition reads, which matches how the rest of that block uses the live map.

The burst-length check reads `DmrContent[6]` when chip id 38 is in `_bmy4xyMMP[0]`, and `DmrContent[2]` in every other case. The context and hearable images keep that field at byte 8. In the non-38 branch I'll choose index 8 when `_objBMA4XY.BMI270ContextImage` or `_objBMA4XY.HearableContext` is true, and 2 otherwise. I'll update the comment to match. The chip-38 path stays as it is.

A null `DmrContent` already throws into the existing catch. A buffer shorter than nine bytes would now throw too, so that case needs a look.

Tests should pin down three things. With each image flag set, byte 8 decides `isBurstLengthValid`. The default image still uses byte 2. After the disable step, the live MMP reports APS off.